Several screens that the program opens are kept here only as plain empty windows. Other screens, however, fill in or read particular text boxes, labels, grids and values on them, such as passport fields, shipper and consignee boxes, search grids, and the transport main window's current system, which should start at 0 until one is chosen. Because the empty windows have none of these, that code cannot work. Each of these screens should carry the controls other screens use, under the names they use, and show them visibly labelled, so values that are written can be seen and read back.

Right now `AbsentScreen` is a `MustInherit` form whose constructor only sets the caption to the type's name. Every screen deriving from it is a one-line empty class. That holds up as long as callers only open these windows. Code elsewhere probably also sets and reads members on some of them, such as `txtPassNum`, `ShipperIdBox`, `ResultGrid`, `TitleLabel` and `_SystemID` on `TransportMDI`. It needs a look to confirm which members each caller expects, but none of them exist on the current classes, so those references cannot resolve.

The straightforward remedy is to declare the expected members as `Friend` fields on new `AbsentScreen` subclasses. I would use text boxes for the boxes, `Label` for the labels and `DataGridView` for the grids. `TransportMDI` gets a public `Integer` `_SystemID`, which starts at 0 without any extra code. In VB, `Dim a, b As New TextBox` gives each name its own instance, so one line per control type per screen is enough. Where screens share a set of fields I use inheritance. `DeliveryEntryForm` derives from `OrderEntryForm`, `SiteEntryForm` and `UnitEntryForm` derive from `ClientEntryForm`, and `PartyMaster` derives from `MasterEntryForm`.

Declaring the fields alone leaves the controls invisible, because nothing adds them to the form. I do not want to hand-write a layout for each of dozens of classes. Instead, the base class can find the controls by reflection and stack them in a top-down `FlowLayoutPanel`, with a caption label carrying the field name above each one. This cannot happen in the base constructor. Derived field initialisers run after `MyBase.New` returns, so the fields would still be `Nothing` there. `OnLoad` runs after construction is complete, so I override it, build the panel there, and then call `MyBase.OnLoad` so any Load handlers still fire afterwards.

The walk starts at the concrete type and moves up through `BaseType` until it reaches `AbsentScreen`. At each level it asks for instance fields, public and non-public, with `DeclaredOnly`. That picks up inherited fields such as those `DeliveryEntryForm` gets from `OrderEntryForm` exactly once. It also stops before `Form`'s own private fields, which include controls I must not re-parent. Anything that is not a `Control`, like `_SystemID`, fails the `TryCast` and is skipped. I also set each control's `Name` to its field name so it can be found by name. The panel docks to fill the window and scrolls, because some screens declare more controls than fit. Fields come out derived-first, and their order within one class follows whatever `GetFields` returns, which is not guaranteed.

There are a few edge cases. Values that callers set before calling `Show` survive, because the same instances are moved into the panel. Load fires only once per instance, so the panel is never built twice. If a field were `Nothing` it would simply be skipped. Names like `bfsy` or `zwd` are unclear to me, but I keep them exactly, because callers use them. The existing empty screens stay as they are, and the header comment gets a line saying these screens now hold the controls others fill or read.

A test should create a few of these screens and set a text box value before showing each one. After `Show`, it should check that every declared control appears among the panel's children, that its `Name` matches its field and that the value is intact. It should do the same for an inherited case such as `DeliveryEntryForm`, which should show `OrderEntryForm`'s boxes. It should also check that `TransportMDI._SystemID` is 0 on a new instance. The test should not assert on order beyond what is stated above.